Adding a project group from the backstage users view can crash. If the base add step adds nothing, for example because it is cancelled, the command still tries to select the last group. On an empty list that throws. The command should leave the selection alone whenever no group was added.

Right now Execute calls base.Execute, then sets SelectedProjectGroup to ProjectGroups.Last() and mirrors it into SelectedItem. The comment already admits two assumptions: the new group is appended last, and the list is not empty. If the base execution adds nothing and ProjectGroups is empty, Last() throws. Even when the list is not empty, a no-op add still moves the selection to whatever group happens to be last. That is wrong as well, just less visible.

I take the group count before calling base.Execute and compare it afterwards. If the count did not grow, I return without touching the selection. This is better than switching to LastOrDefault, which would avoid the throw but still change or null the selection on a no-op add. I keep the appended-last assumption and update the comment to say so. Tests should cover three cases. On a cancelled add with an empty list, nothing throws. On a cancelled add with existing groups, the prior selection stays. On a successful add, the new last group is selected in both properties.